When the administrator adds a question on the question management page after editing another one, then chooses not to add more and saves again, the save goes to the earlier question, not the one just added. The next save should change the newly added question.

Right now AddQuestions runs SqlHelper.Execute on the INSERT and never learns the new row's ID. The admin page appears to track the question on the form through txtProductID. After an add, that field probably still holds the ID of the question edited before. A later "保存" therefore updates that older question, and the new one never gets the change. I'll switch the call to SqlHelper.Insert, which I expect to return the generated ID. I need to check that it does. The result goes into model.ID, so callers have it without a second lookup by title or user, and that lookup could match the wrong row.

The page then writes questions.ID into txtProductID right after the add. A test should go through this path: edit a question, continue adding, add a new one, decline to add another, and save with a changed title. The old question must keep its title. Exactly one row must carry the changed title, and none may keep the added question's original title.